Two spots in the coded-generation code that build debug and signature strings use redundant explicit casts. One casts the interface value to IValue to read IsConstant, the other casts the interface parameter to IInstructionParameter to read Name. They clutter the code and make readers wonder whether the casts matter. The output strings should stay exactly the same.

In the value-info builder, the code casts interfaceValue to IValue just to read IsConstant, while it reads HasDataMember and ValueType straight off IInterfaceValue. In the signature formatting, it casts signature.InterfaceParameter to IInstructionParameter to read Name. I take it that IInterfaceValue already exposes IsConstant and that the InterfaceParameter type exposes Name, probably through inheritance. If so, both casts are pure noise and I can read the members directly.

The risk to check is hidden members or explicit interface implementations. If IInterfaceValue or the parameter type declares its own IsConstant or Name that hides the base member, dropping the cast would change which member gets called. I need to look at the interface declarations before relying on this, and the project must still compile. The behaviour should not change. The " {0},{1},{2}" string, the empty middle field when HasInterfaceParameter is false, and the "Cnst"/"Dmem" markers all stay as they are. A test should pin down that output for constant and non-constant values and for signatures with and without an interface parameter.